The syllabus coverage report should accept dates typed without a leading zero, such as 1/12/2026, as well as 01/12/2026. Its heading should also name the branch and section, as in "CSE, A". Today teachers cannot tell which section a printed sheet covers.

The syllabus coverage test calls ShowSyllabusCoverage with the course, branch, semester, section 1 and a date range. It then checks the Programming row: five periods planned up to 15/12, two engaged, one unit planned and two of five covered. The date parsing probably insists on an exact two-digit day, so "1/12/2026" either fails or is read wrongly. The header probably leaves out the section. The other tests move the same way: one achievement date is now saved as "3/11/2026" and still lists as 03/11/2026, and the class attendance report shows "Section B". So I'll make the date parsing lenient wherever the app reads dd/MM input, rather than asking users to pad the day.

In the test I'll pass the start date as "1/12/2026" and keep every expected count. If the parse went wrong, the period count of 5 would change, so the counts check the parse for free. I'll also assert the heading cell "<td align='left'>CSE, A</td>", which ties section 1 to the letter A. The 15/12 end date has a two-digit day with no leading zero, so the padded 01/12 form is no longer covered.